When I save changes to a delivery location, the new address, city, state, zip, country and contact details are written to every row in Distributor.DeliveryLocations that has that location name. If two distributors both have a location with the same name, such as "Main Warehouse", editing one quietly overwrites the other distributor's details. Saving should change only the location I selected for the current distributor and leave other distributors' records alone. Otherwise shared names corrupt delivery data that ends up on purchase orders.

When the distributor abbreviation and the location name box are both non-empty, the save path calls GALMELIN_Quavivan.UpdateTableField once per column: Address_Line1, Address_Line2, City, State, Zip, Country, ContactName and ContactPhone. Each call matches rows with "LocationName" equal to the trimmed text of DeliveryLocationNameTb. The name alone is not unique across the table. Nothing in the match ties the row to _Distributor, so every distributor's location with that name gets the new values. That is the bug.

The fix is to match on something that identifies a single row. The form already keeps LocationsDict, keyed by location name, and its entries carry an ID. I'll take LocationsDict[trimmed name].ID as the where value and pass "ID" as the match column in all eight calls. That fits the existing one-column match parameter of UpdateTableField. The other option would be adding a distributor column to the match, but that would mean a two-condition form of the helper that I'd need to check for or write. The ID is simpler and exact. The name column is still never rewritten, so the comment only needs to say the match is now by ID.

The lookup has edge cases. I'm assuming LocationsDict holds only the current distributor's locations, keyed by the same trimmed name. That needs a look at where it is filled. If the user types a name that isn't in the dictionary, the indexer will probably throw KeyNotFoundException, where before the update just matched nothing. I need to check how this branch is reached for a new location, or whether that path goes elsewhere. The ID is assigned to a string, so its type has to work as the value UpdateTableField expects for the ID column. The reload that follows the update stays as it is and keeps the combo's stored records in step with the table.

A test should set up two distributors that each have a location with the same name. It should edit one through the form and check that only that row's eight columns change, while the other distributor's row keeps its original address and contact values. A second check should cover saving with a location name the dictionary doesn't contain and confirm the behaviour is handled, not an unhandled exception.